In the pickup's surface-snapping code, the local that holds the ray origin is named `rayForward`. The ray is actually cast straight down from a point one unit above the pickup, so the name misleads anyone reading or changing the snapping logic. Please give it a name that says what it holds. Snapping behaviour must stay exactly the same. The same misnaming also appears in other scripts across the project.

When `snapToSurfaces` is set, the code builds a point one unit above the pickup and moves the pickup there. From that point it casts along `Vector3.down` for up to 100 units against the Terrain, Road and Obstacle layers. On a hit, the pickup is placed so the renderer's lowest point rests on `hit.point`, and it is rotated to the surface normal. On a miss, the pickup goes back to the original height by subtracting the one unit. That point is named `rayForward` even though nothing is cast forward, which suggests a direction that does not exist. I'll rename it `raypos` in all four places: the declaration, the temporary assignment, the raycast origin and the miss branch.

I'm choosing a plain rename over something like folding the offset into the raycast call. Changing structure would risk altering the temporary position shift that the hit branch relies on when it reads `transform.position.y - renderer.bounds.min.y`. `VehicleTelemetry` uses the same misleading name, so I'll rename it to `raypos` there too for consistency. Some other vague names probably deserve the same treatment: `once`, `item`, `s` and `terrainTiles_`. Behaviour must not change. A test should show that a pickup over terrain still lands flush and aligned, and that one over empty space keeps its placed position.